The LCD refresh timer in the communication service does not follow the meter's event (async) mode. The service tracks whether event mode is on, but the timer is never started or stopped alongside it. After a config load, an MSI mode change, or an explicit mode change, the timer can keep polling the LCD while event mode is off, or stay idle while it is on. LCD polling should run exactly when event mode is on.

Separately, the LoRa version check when writing configuration should compare against the communication-mode constant from the data types namespace.

The service keeps `m_eventModeOn` as its record of whether the meter is in event mode. That field is assigned in four places: it is reset to false before the config-load step, reset to false again as the workaround after an MSI mode change, set from `pModeDTO.OnOff != 0` when a set-mode request completes, and set from `pEventModeOn` in the state-saving path near the end. In none of these places does anything touch `m_lcdUpdateTimer`. The timer's running state therefore drifts away from the flag it is meant to mirror. I will set `m_lcdUpdateTimer.Enabled = m_eventModeOn` right after each assignment.

A property that wraps the field and drives the timer would centralise this, and I considered it. But there are only these few assignment points, each sits inside its own lock or step sequence, and a one-line sync beside each keeps the behaviour obvious where the state changes. I still need to confirm that `m_lcdUpdateTimer` is constructed before any of these paths can run, or the first reset throws. Its initial `Enabled` should also match the initial value of `m_eventModeOn`. If it is a System.Timers.Timer, one elapsed tick may still arrive just after it is disabled, so the tick handler probably needs to tolerate running while event mode is off.

In the configuration write, the LoRa branch compares `CommunicationModeDTO.Mode` against `(uint)CommMode.LORA`. The `Consts` using is being dropped, so I will compare against `CommunicationModeDTO.LoRa` instead and check that its numeric value matches. The unused `Responses.Octave` using goes too.

Tests should assert that after each of the four paths the timer's `Enabled` equals the event-mode flag. They should also cover both on and off for the set-mode completion path.